The UV-VIS laboratory check tests do not drive the check the way a trainee does. The glassware theory writes the discard flags and the wrong-discard count straight into the evaluation record, so it only proves the proctor's arithmetic, not that picking up a piece and discarding it from its box is recorded. Nothing covers the chemical sheets at all. I want the glassware score earned by real clicks, with each discarded piece gone from the bench, and a check that closing every bottle's sheet (the acetone's too) passes the sheets row with full points.

Today the glassware theory opens the first exam and runs until the laboratory check outline. It then sets CRACK_BEAKER_DISCARD, CRACK_FLASK_DISCARD and MISSING_DISCARD_COUNT on GEvaluationUVVIS.G directly. The substage never sees a click, so a broken selection, a discard button that does nothing, or a fade that never hides the piece would all pass unnoticed. I would rather click the pieces and the discard button and let the substage fill the record itself.

For that to work in the test scene, the laboratory check substage probably needs what it touches while a piece is handled: the normal and cracked glass materials, and a ModelFader on its object to fade a discarded piece. The buttons the code looks up by name, such as CrackGlassAbrogationBtn and ConfirmBtn, sit inside their boxes (AbrogationConfirmMsgBoxObj, SampleDetailDescriptionObj), so the name table has to map them there. The bench pieces B.T1.1000_1, F.T1.100_1 and Beaker1000_1 point into GlasswareGroupObj, while the neighbouring bench entries use GlasswareGroup, so those mappings move to GlasswareGroup. The check's own pieces I address under GlasswareGroupObj.

In the theory I keep six piece names and discard the first 2 + wrong of them. The first two are probably the cracked flask and beaker, and each piece after them counts as a wrong disposal. With wrong = 3 the row should still be 성공 with 1 point. With 4 it should be 실패 with 0, which uses all six names. After each click I step the host 40 frames so the box can open and the fade can finish. Then I assert the piece is inactive, which pins down the discard and not only the score. The door handle is still clicked twice, and DOOR.CHECK is still expected to fail, as before.

The new fact clicks each of eight sample objects, including Acetone and the two group objects. It closes each sheet with ConfirmBtn, stepping 50 frames around each click. It then expects SAMPLE.MSDS to be 성공 with 4. The acetone is the case worth pinning, since a sheet that is skipped or never counted should show up there as a failure.